Across the Ebx SDK type files, the EbxFieldMetaAttribute annotations on properties pass their type argument as an explicitly cast null, written as either (System.Type)null or (global::System.Type)null. This is noisy and inconsistent between files. The metadata should read cleanly and uniformly, with the same meaning as before.

Each property, such as Radius and Height in this file, carries an EbxFieldMetaAttribute whose third argument is a null cast to System.Type. Some files use the global:: qualifier and some do not. The cast does nothing at runtime, because the argument is null either way. It only clutters dozens of generated-looking declarations and makes them harder to diff and read. I plan to drop the cast and pass a bare null. That leaves the other arguments as they are: the numeric flags, the offsets with or without the u suffix, the boolean, and the trailing index.

The one risk is overload resolution. If EbxFieldMetaAttribute had another constructor whose third parameter accepts a reference type, a bare null could become ambiguous and the build would fail. I still need to check the attribute's constructor list. The mix of int and uint offsets probably matters here too. If the code compiles after the change, the attribute values are unchanged, so reflection-based reads of the type argument should still see null. A test could compare the attribute data on a few properties before and after the change.